The actions tree in this permissions dialog lists its child entries in an unpredictable order rather than a fixed, readable one. Under the first node, the expanded children should appear alphabetically: "Add/Remove...", "Modify", "Remove", "View". Without a stable order, users can't find actions reliably, and tests can't depend on the layout.

The test currently opens the dialog, reads the private `_actionsTreeTableView` field and expands the first node. It then finds "Modify" with `Single` by label, so it never checks where any child sits. Whatever builds those child nodes probably adds them in the order they come from an underlying collection, maybe a dictionary or an enum. That order is not guaranteed to be alphabetical, and it can differ from the order users expect.

I want to sort the children by their display label at the point where the dialog fills the actions tree. That code still needs a look. Sorting only in the test would hide the problem, not fix it. The test should pin the exact labels in sequence under `Nodes[0]`, comparing the sequence as a whole and not just checking membership, so that any regression in ordering or any missing entry fails. The existing "Modify" lookup and selection of `info.Name` should keep working unchanged after the sort.